The networking class that talks to the rating, nickname and level-retrieval endpoints is hard to read. Several local declarations have the type on one line and the variable name on the next, with odd indentation. ReturnValue also routes its answer through a temporary that adds nothing. We are tidying these scripts across the project, and this class should read like ordinary C#. Its behaviour must stay exactly the same: the same requests, the same yields, and the same values returned to callers.

Right now changeNick, the rating coroutine, retrieveByRecent and retrieveByUser each declare their WWWForm or WWW local with the type name alone on one line and the variable on the next. Sometimes that second line starts at column zero or at a random indent. C# reads these as single declarations, so they compile and work, but they look like broken code and make the flow of each coroutine hard to scan. ReturnValue declares a string result up front, assigns dataFile to it in each branch, and returns it immediately. That temporary has no purpose.

I'll join each split declaration onto one line at the surrounding indentation. I'll also make ReturnValue return dataFile directly in both branches and drop the temporary. I am deliberately not restructuring anything else. The rest of the project is getting the same kind of mechanical cleanup (redundant parentheses, needless casts), and mixing in behavioural changes would make this hard to review. The URLs, the form field names, the yield on retrieveReader, and the DNS-error retry loop in changeNick all stay as they are.

One thing I notice but leave alone is that ReturnValue starts a coroutine and returns dataFile straight away. The coroutine only assigns dataFile after its request yields, so callers probably get whatever value was there before. That deserves its own look and probably a different API, but it is not part of this cleanup. Since nothing observable changes, the check is that the project still compiles, and that ReturnValue returns the current dataFile for both true and false values of y. A quick play-through of nickname changes, rating, and both retrieval paths should show the same behaviour as before.